The sniper rifle counts a left click at any moment: before the round starts and while the game is paused. It also keeps its own tally, so a reset or a new round does not start counting from zero. Targets that are shot never learn they were hit, so they stay in place. The rifle should score only during an active, unpaused round, use the game's shared score, and tell a target when it is hit.

Right now SniperRifle keeps private positiveScore and negativeScore fields. On every Fire it copies them into GameManager and sets totalShots from them. Nothing ever clears those private fields. So if the round is reset, or GameManager's scores are zeroed, the next shot writes the old totals straight back. Update fires on any GetMouseButtonDown(0) with no other condition. A click on the menu, before the round, or during pause is raycast and can score. A Target hit only raises a counter, and the target itself never hears about it.

I'll remove the private counters and increment GameManager.getInstance.positiveScore and negativeScore directly. totalShots then becomes their sum. Whatever resets GameManager also resets the rifle's effect, with no second reset path for me to keep in sync. Fire is gated on gameStarted and on the Pause flag. On a Target hit I'll SendMessage("Hit") to the collider, so target scripts can react, for example by deactivating. SendMessage will probably log an error if no component on that object has a Hit method, so every Target-tagged prefab needs one; I still have to check that. I'll update the doc comment. Tests should check these cases: a click on the back wall before the round leaves totalShots at 0; each hit target becomes inactive; and after R the count restarts at 1.